The Settings subcategory under Employees in the desktop navigation gets its code from an unrelated live-feed limit constant, not a real category code. Its code should be a proper fixed value that fits the category numbering, so navigation lookups stay stable.

The Employees category has Code 1, and its Settings NavSubCategory sets Code to MAX_LIVE_FEED_ITEMS. That constant is a limit for the live feed and has nothing to do with navigation. Whatever its value is now, the subcategory's identity depends on it, so a change to the feed size would quietly change or clash with the Settings code. The items under it use codes like 101, which points to a scheme where the subcategory code is the parent code followed by a digit. That would make 10 the natural code for Settings under category 1.

I'll write the literal 10 there. I won't add a new named constant, because every other Code in this table is a plain literal. Anything that matches or saves subcategory codes probably needs a look for stored values that came from the old constant. A test should check that the Employees Settings subcategory has code 10 and that subcategory codes are unique.